The map tests stop short of what players actually see and hear. When a new area unlocks, nothing checks that the fanfare plays or that the Nyamecon animation finishes. When a challenge is cleared, nothing checks that its mark changes to the "after" sprite. The cherry timer only starts because the test scene's Close button saves it, so the tests never show whether the game saves it on its own. Paying crowns at a door is only covered for the first door on the first map. These tests should check the real behaviour, including a door on a later map.

Today the unlock test clicks the flower door and checks only that UnLockEvent shows and that the saved level and stage change. Nothing in the test scene plays the Nyamecon animation's events, so UnlockAnimation's ShotOpenSE and AnimEnd never run. The challenge marks are in the same state: ChallengeClearNumber.ChangeSprite is never triggered. The scene builder will give each of these Animators a timed hook on its bool: "AnimState" after 1.0s and "isEffect" after 0.5s. With that in place, the test can run 1.5s and assert two things. First, AudioAssistant.main.last_shot is "SalmonFanfare". Second, the Nyamecon Animator's "AnimState" is false again, which is probably what AnimEnd resets. The challenge test can run 1s and assert that Mark1's Image sprite is "ChallengeAfter".

The ChallengeClear Close button in the test scene currently saves the cherry timer and initialises it before it shows LevelList. That hides whether the game does this itself. I will reduce Close to showing LevelList. The test then checks PlayerPrefs "CherryTimer1IsSave" equals 1 before Close is clicked, and that LevelList is shown afterwards. The existing checks that the timer runs and reads "00:59:" then prove the game's own save path. I still need to confirm which production code does the save when the challenge clears; if nothing does, this test should fail.

For doors, I will add a stage parameter to the theory. The existing rows become stage 0. The new row uses stage 5 with 40 crowns, which should leave 10 crowns and move current_level to 61. The map is opened at Scenes.DoorLevels[stage] for both levels. LevelList.main.OpenMap(stage / 4) then brings up the map page holding that door, followed by two steps before clicking Door(stage). This pins down that the price and the next level are taken from the right door, not just from the first one.